The balloon configuration loader is hard to read because of its local names. The variable called `_jsonText` holds a parsed JSON object, not text. `gDataManager` is only the persistent storage handle for this one load, and the loops use `t` and `i` for the table and its entries. Anyone changing the parsing has to work out what each name refers to first. I want these locals renamed so they say what they hold. Loading must behave exactly as it does today, because players' saved configuration and the bundled fallback both depend on it.

The loader asks `Branono.StorageFactory.createPersistentData` for the "appcenter-balloon" storage and reads its `Data` as a `JSONObject`. If that is null or serialises to "{}", it loads the "BalloonConfig" `TextAsset` from Resources. If the asset is missing, it returns and the defaults stay. Otherwise it parses the text, unloads the asset and returns if the parse gives null. It then walks the top-level pairs, takes each value as an object and switches on the key to fill the matching dictionaries: `maniabilities`, `powerDurations`, `startManiability`, `maxQuantity`, `refillPrice`, `price` and the others.

The logic is sound; the problem is the names. `_jsonText` is a `JSONObject` for its whole life, so the name is wrong about its type, and the underscore prefix makes it look like a field. `gDataManager` reads like a global manager but is a local handle used for one read. `bindata` suggests binary data, though it is a text asset. `t` and `i` force the reader back up the loop to see what they are. I plan to use `storage`, `configData`, `configAsset`, `table` and `entry`, so each name matches what the variable holds.

The twelve near-identical foreach blocks suggest pulling out a generic helper keyed by dictionary and value conversion. I am not doing that here. The blocks differ in key parsing (`Int32.Parse` versus `Enum.Parse` on `BalloonType`) and value conversion (float versus int truncation). A helper would mean delegates or generics, and folding that into a rename would make the change harder to check for behaviour drift. Renaming only keeps it reviewable line by line.

The one non-rename detail is the `(int)` cast in front of `System.Int32.Parse(...)` in the `maniabilities` loop. `Int32.Parse` already returns an int, so the cast does nothing and I can drop it. Everything else must stay as it is:
- `Int32.Parse` and `Enum.Parse` still throw on bad keys.
- `Enum.Parse` stays case-sensitive.
- The `(int)` casts on `Number` still truncate toward zero.
- The `(float)` casts stay for `maniabilities` and `powerDurations`.
- The "powerDuration" key stays singular.
- Unknown top-level keys are still ignored.
- The empty-object check still compares against "{}".

The existing comments describe these behaviours and remain accurate, so I keep them.

All the renamed identifiers are locals or loop variables inside this method, so no other code should be affected. No fields, keys or storage names change. It is still worth a quick search to confirm nothing else, such as an editor script or a reflection-based tool, refers to these names. The storage name "appcenter-balloon" and the resource name "BalloonConfig" are untouched, so saved data and bundled assets load as before.

A test should show the loader produces identical dictionaries before and after. It should cover three cases: storage returning a populated object, which must win over the resource; storage returning "{}", which must fall back to the bundled `BalloonConfig`; and both sources missing, which leaves the defaults. It should also include a fractional number for an int-valued table to check truncation, a `maniabilities` key outside 1 to 5 to check it is added as a new entry, and an unrecognised top-level key to check it is ignored.